The "validate" host command checks the entities themselves but skips the objects they hold, such as a structure's Sandre wastes or members of attached properties. Their own validation errors, for example a waste with a None aggregation function, never appear. Validate should report them too.

Today the "validate" step walks the validatable entities and yields each error from their validation context, prefixed with the type name and entity name. An object that lives inside an entity, like a SandreWaste in a list or a member of an attached property, is never visited, even though SandreWaste already has validation logic that rejects a None aggregation function. So I am making SandreWaste implement IValidatableObject. I am also adding a second [HostStep("validate")] method rather than folding held objects into the entity loop. That method uses host.Store.Reachable<IValidatableObject>() to collect every reachable object that validates itself, and it yields "TypeName: error" for each message from Validate().

Held objects have no name of their own, so the message carries only the type name. Objects reachable through several paths might be reported twice; that depends on Reachable, so I still need to check it. A test should configure a waste with a None aggregation and assert that its error shows up in the output of the validate command.